The name-suggestion part of the person dialog still uses the old NameMachine.Gender member names WomanName, ManName and ManAndWomanName. Those names no longer match the project's English gender vocabulary (Male, Female, Unknown). The dialog should use the current member names so the code builds cleanly and reads consistently.

The dialog checks three radio buttons to pick a gender for the name generator. rbnFemale maps to NameMachine.Gender.WomanName, rbnMale to ManName, and rbnBoth to ManAndWomanName. Any other state falls through to an else branch. Elsewhere the person Gender enum now uses English members: the list filter compares against Gender.Female, Male and Unknown, and a new extension compares Geschlecht with Gender.Male and Gender.Female. NameMachine.Gender is being renamed to match, probably to Female, Male and UniSex. I only rename the three targets. The radio-button order and the else fallback stay as they are, so behaviour does not change.

I also drop the using for System.Linq, since nothing in this file appears to need it. I still need to check every other caller of NameMachine.Gender for the old member names. I also need to confirm that UniSex is the exact spelling. A test should check that each radio button selects the intended gender and that the name generator returns matching names.